This static user data class no longer compiles. Quest, EventStageMark and UserEventType appear to have moved out of the SolreVel namespace, so its fully qualified references to them no longer resolve. That affects the invite and quest collections, the quest progress update, the new and marked machine lists, and the synthetic "new game" event entry. I want the class to build against the current type locations with no change in behaviour. The quest lists, the machine event filtering and the generated event fields should act and serialize exactly as they do now.

The class refers to three types by their SolreVel-qualified names. Quest is the value type of dicInviteQuest and the element type of questList, and it is also the loop variable type in the progress update. That loop copies the new userQuest into every entry whose questId matches, not just the first. EventStageMark is compared against GetMachineEventMark in two loops over SolreVel.GameID, from Brown up to but not including GameIdCount. The first loop collects machines marked NEW. The second collects machines marked neither NEW nor NONE. UserEventType and EventStageMark also fill the NEW event entry that is built with a start date one day in the past.

The reference changes alongside this one suggest a wider move of shared types. Some SolreVel types are now reached without the prefix, and others such as SolreVel.GameID keep it. These three names probably now resolve without the SolreVel prefix, so the qualified forms are the cause of the failure. The smallest fix is to drop the prefix on exactly these three types and leave SolreVel.GameID alone, since the other files still use it qualified.

I could instead add using aliases that map the old qualified names, or add forwarding types back into SolreVel. Either would hide where the types really live and could leave two EventStageMark types side by side. Using the plain names matches how the neighbouring code now refers to them. I still need to confirm there is no using SolreVel directive here that would make a bare name ambiguous if a stale copy remains in that namespace.

Some things have to agree with the new types. GetMachineEventMark on SaleBonusMgr must return the same EventStageMark that I compare against, or the equality checks will not compile. The mEventType and mMarkId fields on EventInfo must be typed with the new enums, and that still needs a look. The string fields eventType and markId come from ToString, so they stay "NEW" only if the member is still named NEW. It is, since NEW and NONE are what the comparisons use. If anything serializes these strings, the output should be identical.

A test should check that the class builds and that the behaviour is unchanged. For questList, updating a quest with a duplicated questId should still update every match. The NEW-mark list and the "neither NEW nor NONE" list should pick the same machines for a given set of marks. The generated entry should still carry eventType and markId equal to "NEW", a start date one day before now, and the end date taken from NewGameOpenDateTime plus NEW_OPEN_SHOW_DAY.